The guild raid test (B13) only checks that the raid ends in a loss once the time limit runs out. It never shows that the boss takes damage or that a raid can be won. The raid should visibly wear the boss down, with its health bar falling as the player and the guild mate hit it. Bringing the bar to zero should clear the raid and show a result screen titled "Guild Raid 1 Clear". Without that check, a raid whose boss cannot be damaged or beaten still passes.

Right now B13 sets up a guild and a guild mate with a raid team. It opens the boss list from the guild panel's raid button and starts the chosen boss's raid. It checks that the mate's unit belongs to the player (lParentUserSeq matches the player's lUserSeq) and that the player starts at the map's regen point. Then it waits up to 900 for pGameMode.bLose. That only proves the time limit ends the raid. A boss that never loses health, or a raid that cannot be won, would still pass. I want the test to cover the part players care about: the boss bar dropping under attack and the clear that follows.

I'll read the boss bar through the active "hp_bar_fillboss" sprite's fillAmount, falling back to 0 when it isn't on screen yet. First I wait until the fill sits strictly between 0 and 1, so the bar is showing and has taken a hit. Next I record that value and wait for a lower one, which shows the damage keeps coming and wasn't a single initial blip. Last I wait for "txt_result_title_result" and check its text is "Guild Raid 1 Clear". The loss check goes away, because the run should now end in a clear. The method name and comment change to match.

A few edge cases need care. If the bar starts full, or the boss dies between two polls, the fill could jump straight to 0 without my ever seeing it strictly between 0 and 1. Probably combat is slow enough that I won't miss it. The title depends on the raid's display name for boss 1, so that string needs a look in the game's data. No other file changes, so the game's raid flow has to support this already.